In the bill-input validation code, a few local variables have names that say nothing about what they hold. The country-lookup result is called `k`. The waybill number and its send status in the collection-amount check are called `condition1` and `condition2`. Because of this, the collection-limit rules and the phone checks that depend on country are hard to follow, and easy to get wrong when someone edits them. I want these locals renamed so each name says what the value is. Behaviour must stay exactly the same: same lookups, same comparisons, same limits and results.

Right now the phone check does a country lookup. It turns the `DataView` from `srvarea.GetDataSource(address)` into a table stored in `k`. If that table has any rows, it checks column 6 of the first row against `areastr`. The collection-amount check works the same way with poor names. It reads the `WaybillNo` cell into `condition1` and passes that to `WaybillInputDictionary.GetSendStatusByWaybillNo` to get `condition2`. It then uses both in two places. First, `IsNonAgreementCustomerWaybillNoPrefix(condition1) || condition2 == "0"` decides whether `GetAmountLimit` is 0. Later, the same test makes the method return true early. In between, `condition1.StartsWith("Y")` chooses between the sender limit and the org limit. None of this is wrong. The trouble is that the names hide the meaning, and the comments have to explain what the variables are.

My plan is to rename `k` to `countries`, `condition1` to `waybillNo`, and `condition2` to `sendStatus`. These names match where each value comes from: a country search, the `WaybillNo` column, and a send-status lookup. I could instead pull the repeated prefix-or-status test out into a helper. That would make the change bigger than a rename, though, and the two uses sit in different places in the method. For now I'm keeping it to names only.

Every place a renamed variable is used has to change with it. That covers the null-conditional `countries?.Rows.Count > 0`, the `Rows[0][6] as string` index, both copies of the prefix-or-status condition, and the `StartsWith("Y")` call. Everything else stays as it is: the `?.` null handling on `dv`, the string comparison against `"0"`, and the order of evaluation. I should also check that no other local in these methods is already named `waybillNo`, `sendStatus` or `countries`, because a clash would either fail to compile or silently shadow another variable. Other files are not part of this rename, but it is probably worth checking them for the same kind of naming.

Since behaviour is meant to stay the same, tests should pin it down as it is today. A waybill that matches the non-agreement prefix, or whose send status is "0", should get a limit of 0 and pass the final check. A "Y" number with a sender code should use the sender limit, and any other number should use the station limit. For the address check, a Chinese name that returns no rows should skip the check, and a country outside the area list should still reject a phone number that is not a mobile number.